The distance-formatting helpers `FormatToDistanceInt` and `FormatToDistanceFloat` in the games view-model code make callers pass the measurement value service in as a plain argument. That reads awkwardly. Callers, including new practice result screens, should be able to call them straight on an `IMeasurementValueService` instance, and existing call sites should keep working.

`FormatToDistanceInt` and `FormatToDistanceFloat` are public static methods that take an `IMeasurementValueService` as their first parameter. Each builds a `Measurement` from a float distance and formats it through that service. The sibling helper above them already calls `measurementValueService.FormattableValueFromMeasurement(...)` in that fluent style. These two are the odd ones out: callers have to write `ClassName.FormatToDistanceInt(service, d)` and cannot simply write `service.FormatToDistanceInt(d)`.

The smallest fix is to mark the first parameter with `this`, which turns both methods into extension methods. Explicit static calls still compile unchanged, so no existing caller breaks. This only works if the enclosing class is a non-nested, non-generic static class, and I still need to check that. Callers also need the right namespace imported before the extension syntax shows up for them. The conversion logic stays exactly as it is. A test only needs to show that both call forms give the same int and float for the same distance.